The area section of the reports calls the shared distance and area formatters with an extra per-call option (normalizeNegativeZero). Other report templates pass their own ad-hoc flags as well, so the same quantity can render differently from report to report. We want the formatting helpers to take one consistent set of inputs: value, unit and precision, with anything beyond that limited to genuinely different display needs such as omitting the unit. Report templates should stop passing one-off switches. This gives uniform output in every report and one place to control how numbers are shown.

In the area section, the generated template writes perimeter, 2D perimeter, area, 2D area, maximum elevation and minimum elevation through `Format.AsDistance` and `Format.AsArea`. Each call passes the value, the unit from `unitSettings`, the matching precision, and `normalizeNegativeZero : true`. Sibling templates do something similar with other switches: `localized: true`, `useDirectionSymbol: true`, `considerRoundingMode: false` and `useDefaultUnitAbbreviations: true`. Each template decided for itself how a number should look, and that is the root of the inconsistency. The fix is to make the formatter own those decisions and have callers pass only value, unit and precision.

I could leave the flag in as an optional parameter that defaults to true, which would let these call sites compile unchanged. That keeps the per-call variation this work is meant to remove, though, so I'm dropping the argument from all six calls instead. The negative-zero case is the real risk. Minimum elevation, and probably maximum elevation, can round to zero from below, and an output like "-0.000" would be a visible regression. Before I rely on the shared formatter to handle this, I need to check whether it normalizes negative zero by default. If it doesn't, that behaviour belongs inside the formatter, not back in this template. The same check applies to area and perimeter, although those are less likely to be negative.

These call sites carry `#line` markers pointing at lines 70 to 94 of ReportSectionArea.cshtml. The Razor source has to get the same edits, or the next template regeneration will bring the old arguments back and break the build. The other templates need matching cleanup: removing the extra flags, passing precision where it was missing (such as the height of single layer), renaming `showUnit`, and dropping usings that no longer resolve. Those edits go with this one so the whole reporting project compiles against a single formatter signature. I should also search for any remaining callers that still pass `normalizeNegativeZero`.

For tests, I want a small negative value that rounds to zero at the configured `DistanceUnitPrecision`. It should render without a leading minus for both the distance and area formatters. Ordinary positive and negative values should keep their sign and show the unit abbreviation, and the precision from `unitSettings` should be honoured. A rendered area-section report with a polygon at sea level, where the minimum elevation is slightly negative, would pin down the end-to-end behaviour.